The API handlers in the driver update plugin each have a private error-reporting helper named `HandlerError`. The name reads like a noun ("a handler error") rather than an action, which is misleading when scanning the precheck, scan and cancel code paths. The same handlers also name their injected helper field inconsistently: some use a leading underscore for the field and some put it on the constructor parameter instead. I want the helper named as the verb phrase it is and the field and parameter naming made consistent across these classes, with no change in behaviour, so the code reads uniformly.

In this handler's precheck method, every failure path ends with a call to the private `HandlerError`. That covers a non-success status from the service call, a state parsed into `EDriverUpdateErrorCode` from the service state, the fallback `BDBServiceFailed` case and the catch block with `PreCheckServiceFailed`. The method saves empty scan details with an `Error` status, signals the flow manager with an error, and takes an optional `OperationProgressChangedEventArgs`. The scan handler and the cancel handler each have their own private helper with the same name. The problem is only the name: "HandlerError" reads as a thing, but the method performs an action, so it should be `HandleError`.

Since each helper is private to its class, I could rename it in one file at a time. I would rather do all of them together so the classes stay consistent. I am not pulling them into a shared base method. Their signatures and behaviour differ: the precheck one takes progress info, the cancel one saves `EDriverScanStatus.Failed` rather than `Error`, and merging them would change behaviour, which I don't want here. The cancel handler also needs its field renamed to `_dependentPluginHelper` and the constructor parameter to `dependentPluginHelper`. That matches the convention the other handlers already use for `_dependentPluginHelper`.

Every call site in each class must use the new name, including the one that passes `serviceState?.OperationProgressInfo` as a positional optional argument. Because the methods are private, nothing outside these classes can reference them. Other handlers in the plugin probably have the same helper, so I still need to search the project for any remaining `HandlerError` and update those too.

Behaviour should be identical. The existing tests that drive each failure path should keep passing without edits, unless they call the private method by name through reflection, which I should check for. A useful check is that the precheck catch path still sends an error response carrying the `PreCheckServiceFailed` code, and that cancel still records the `Failed` status.